The smithy's compound confirm dialog has no test for keyboard navigation. The existing smithy test stops after a successful compound and never exercises the dialog. We want coverage showing that, with Yes highlighted, Left moves to No, Enter on No closes both the dialog and the tip, and a later Enter reopens the dialog. This guards a flow players use to back out of crafting.

The smithy test already runs a compound: it checks the plate count, the ore count and the gold left. Nothing checks what happens when the player cancels from the confirm dialog, TanchuKuang, which sits under TipKuang. I plan to extend the same test rather than start a new one, because the smithy is already built and stocked at that point. I open TanchuKuang by hand and give it Title, Yes and No children, Yes and No each with a Toggle and an Image. These children probably mirror the order the dialog code expects, with Yes at index 1.

I turn Yes on and set selectTanchu to true. Then I drive CompoundMoveCtr with LeftArrow and assert that selectTanchu goes false, meaning No is selected. Next I drive CompoundCtr with Return and assert that both TanchuKuang and TipKuang are inactive. A second Return must reopen TanchuKuang with selectTanchu true again, which shows that cancelling leaves nothing stuck. I still need to confirm that Child and Call work for these objects as they do earlier in the test.